The design selection filter object in the automation layer has Java-style accessor methods such as get_Annotations and set_Solid. Through the ValreVo.IADDesignSelectionFilter COM interface, though, clients such as VBA or .NET scripts cannot read or write its properties as ordinary properties. Clients should be able to read and set Annotations, Axes, Dimensions, Planes, Points, Redlines, Sketches2D, Sketches3D, Solid and Surface directly on the filter.

The class already holds get_X/set_X method pairs for each filter flag. Its existing methods route failures through ExceptionMap.getSingleton().handleException. What it lacks are members that satisfy the property declarations of ValreVo.IADDesignSelectionFilter. So the interface probably isn't fully implemented, and callers going through the interface can't reach these values. Annotations, Axes, Dimensions, Planes, Points, Redlines, Sketches2D and Sketches3D are bool. Solid and Surface are ValreVo.ADSelectionFilterOption. The same gap exists on the drawing selection filter and on the design and part sessions, so those change the same way.

I'll add explicit interface property implementations that forward to the existing get_/set_ methods. I won't add new public properties, because forwarding keeps one code path, including its exception handling, and it doesn't add a second public surface beside the accessors. An explicit implementation also can't clash with any public member of the same name. The types have to match the interface exactly, which matters most for the two enum-typed properties. A test should cast the filter to IADDesignSelectionFilter, set each property, and check that the matching get_ method returns the value. A round trip of Solid and Surface through the enum is worth covering too.